The dialog that picks delivery notes for a route sheet lists company branches under a different label from the company‑and‑branch text used elsewhere, such as the origin branch shown for each note. Branches should be listed and matched under that same label.

Today the dialog fills clbSucursales with each branch's v_SucursalEmpresa text. BuscarRemitos later finds the branch id again by running lstSucursales.Find on that same property against each checked string. The new remito members show a note's origin through v_SucursalEmpresaOrigen, which reads the branch's v_EmpresaSucursal. So the checklist and the notes grid would name the same branch in two different ways. I am switching both places to v_EmpresaSucursal together. The lookup compares text exactly, so changing only one of them would make Find return Nothing, and ticked branches would quietly add no ids.

A sturdier option is to put the sucursal objects themselves into the checked list box and read their ids directly. I am keeping the text round trip so the change stays small. The comments already warn that the text must identify one branch and that the first branch with a matching name wins, so two branches with identical labels still collapse to the first one. A test should tick one branch and check two things: its id reaches the note search, and only that branch's notes come back.